When several responsible departments are deleted in one request, a failure on an early department is hidden whenever a later deletion succeeds, so the caller is told everything worked. The result should report failure whenever any single deletion failed.

Today the loop calls RespDepDelete once per department in respDepartlist. It writes ret fresh on every iteration: SUCCESS with the back-end's pszResult, or the error code and message. So ret simply reflects the last call, and a later success erases an earlier error. I want to keep the loop going after a failure, since each delete is independent and stopping halfway would change which departments get removed. The fix is just a local flag that records any failure. Once it is set, successful iterations skip updating ret. Later failures still overwrite it, so the last failure is what gets reported.

Aggregating every error message would be richer, but it would change the msg format callers may parse, so I am not doing that. The comment above the loop needs to describe the new rule. Tests should cover a failure followed by a success, which must report the failure code. They should also cover all successes, which must still give SUCCESS with the last pszResult, and two failures, which must report the second one.